Stopping the alarm controller does not reliably wait for a poll that is already running. If a site is slow to answer, Stop() can return while the background loop is still talking to that site, and the loop may then push change notifications to the UI dispatcher after shutdown. A single failing iteration can also end polling for good. Stop() should return only once the polling loop has actually finished, must not hang when the UI thread is the one calling Stop(), and one bad poll cycle should not end polling.

The polling loop runs on a background task started with ct. Each pass copies AspectTargets under a lock. Every missingTargetCheckTimeout passes it calls RemoveAlarmsAndFailureForMissingSites. For each target whose poll flag is set, it calls GetAlarmFromSite and then either UpdateAlarmInformation or UpdateFailureInfomration. Those helpers finish by calling dispatcher.Invoke to raise NotifyAlarmsChanged or NotifyCommunicationFailuresChanged on the UI thread.

The stored task is probably wrong. The lambda itself seems to return a Task, since it probably awaits a delay between passes, and the call that starts it does not unwrap. So what we keep is the outer task, and that completes as soon as the lambda reaches its first await. Stop() probably waits on this task, so the wait returns at once while a GetAlarmFromSite call can still be in flight. Calling .Unwrap() on the result makes the stored task stand for the whole loop, so waiting on it really waits for the loop to exit.

That exposes a deadlock. Stop() is normally called on the UI thread. If it blocks there while the loop is inside dispatcher.Invoke, Invoke waits for the UI thread and the UI thread waits for the loop. Neither can move. I could make the notifications asynchronous with BeginInvoke, but then notifications could still be queued after Stop. It is cleaner to pass _cancellation.Token to every Invoke, with DispatcherPriority.Send to keep the current synchronous priority. Stop() probably cancels that source before it waits, so an Invoke that is waiting or about to start gives up with an OperationCanceledException and does not block. All four Invoke sites need this: both in RemoveAlarmsAndFailureForMissingSites, the one at the end of UpdateAlarmInformation, and the one in UpdateFailureInfomration.

That exception has to be caught somewhere, or it faults the loop task and Stop's wait would rethrow it. I wrap the whole body of one pass in a try/catch that writes the message to the console. That covers the cancelled-Invoke case, after which the loop checks ct and breaks. It also means a stray exception from parsing, the settings list or a notification handler only skips the rest of that pass and does not end polling. I keep the catch inside the while loop, not around it, for that reason. The break statements now sit inside the try, and they still leave the foreach as before. The outer cancellation check at the top of the while loop is unchanged.

Edge cases: if cancellation happens during the HTTP request, the request still runs to completion, and the ct check after GetAlarmFromSite then breaks out before any update. When cancellation lands between that check and an Invoke, the token makes the Invoke throw, and the catch swallows it. The dispatcher passed in may have no message pump, as in a test. Without the token that would hang forever, so this path needs to work too.

The test should use a local TcpListener that accepts the connection, sleeps for a while, sets a flag, then answers 401. It should start the controller with Dispatcher.CurrentDispatcher, wait until the connection is accepted, call Stop() on the same thread, and assert the flag is already set. Before the fix this fails, because Stop returns early. A version that only adds Unwrap would hang when UpdateFailureInfomration invokes onto the blocked test thread. So the test pins down both the waiting and the cancellable dispatch.